The OpWindowRule contract describes its numeric fields wrongly. Its field metadata labels clientGroupId, opType, startTime, endTime, daysOfWeek, id, startDate, endDate, enable and utilization as plain integers. Anything driven by that metadata, such as serializers or reflective readers, can therefore mistreat these values, especially large ones like timestamps and dates. The class definition also hard-casts its numeric id. I want every numeric field on OpWindowRule reported as an unsigned 64-bit value, both from single-field lookup and from the full field list, and its class and field ids passed plainly, consistent with the sibling contracts.

OpWindowRule answers two metadata questions. getField(fieldId) switches on a residue of the field id, then matches the exact id and returns an XmlManagedMsg.Fdef. getAllFields builds a list of the same eleven Fdefs. Today ten of them carry PrimitiveType.Integer and description carries PrimitiveType.String. getClassDef builds its Cdef with the id written as (uint)515213293. The field ids and the switch structure are fine. The problem is the declared primitive type, plus the cast on the class id.

The cause is that the metadata no longer matches what the contract carries. Fields like startTime, endTime, startDate and endDate are the sort of values that overflow a 32-bit signed integer. Code that reads the descriptor and sizes or parses the value as Integer would truncate them or reject them. I believe the backing members on OpWindowRule are unsigned 64-bit, which would make PrimitiveType.ULong the honest label. Before relying on that, I still need to check the member declarations and getFieldValue/setFieldValue further down the class, so the boxed value type matches what the descriptor claims.

On the cast: sibling contracts are dropping their (uint) and (long) casts and U suffixes on Cdef and Fdef ids, so the constructors probably accept a type that a plain int literal converts to implicitly. In ReplicationCredentials the same holds for id, which moves from Integer to ULong. I'll drop the cast here too, so OpWindowRule follows the same convention and doesn't carry a cast that may now fight the parameter type.

I am deliberately not making this a blanket rule for every contract. Another contract in the same sweep keeps its id as PrimitiveType.Integer and its dates as PrimitiveType.Long and only loses the U suffixes. The type has to follow each class's real member types, not a global search-and-replace. For OpWindowRule, every non-string field switches to ULong, and description stays PrimitiveType.String. I could add a shared helper or table to keep getField and getAllFields in sync, but this class hard-codes both, like its siblings. Keeping that shape keeps the change small and comparable across contracts.

The edge case that matters is consistency between the two paths. If a field ends up ULong in getAllFields but Integer in getField, a consumer that lists fields and then looks one up gets contradictory answers. So I'll update all ten entries in both places and leave the names, ids, and the two false flags untouched. The switch cases stay as they are, since the ids don't change. Other contracts in AppDataContract that expose these same field names (id, startDate, endDate, description) may need the same review. Any serializer code that switches on PrimitiveType must handle ULong, which is worth a quick check.

A test should iterate getAllFields and, for each entry, call getField with its id. It should assert that the returned name and type agree, that description is String, and that the other ten are ULong. A second check should round-trip a value above the 32-bit range, for example a large startDate, through the value accessors and serialization, and confirm it survives intact. getClassDef should still report OpWindowRule, AppDataContract and id 515213293.